On the pile-model tab of the penetrometer form (model 5), choosing another sounding in the sounding combo box refreshes the measurement and lithology grids, but the water table depth and the "with skirt" box keep showing the values of sounding 1. The screen therefore mixes data from two soundings, and the selected sounding's own water table and skirt risk being overwritten, which skews qce and Rb in the note. Each selected sounding should show, and keep, its own water table and skirt. The pressuremeter form should do the same for its water table.

Today, when Affichage_onglet2 fills the pile-model tab, it shows sounding 1. It fills DgvCouches and DgvLithologie, then sets RbtnNappeEauReconnuePM or RbtnNappeEauabsentePM, txtZeauModPieuModele, lblNappeEau_mPM and ChkbPeneAvecJupePieuModele from .Item(n - 1) inside the With on the sounding list. The combo handler, on a new selection, only calls Affichage_Valeurs_Penetrometriques and Affichage_Valeurs_Lithologiques for index j. The water and skirt controls never follow the selection. The stale values are not just cosmetic. The control events probably write back into the current sounding, so sounding 2 ends up with sounding 1's Zeau and Jupe, and the computed qce and Rb change with it.

I can copy the nappe/jupe block into the combo handler, but two copies would drift apart. Instead I'll make one private routine, Affichage_Sondage_PieuModele(n), with n numbered from 1 like the combo labels. It shows the grids, the water table and the skirt for that sounding. Both the initial fill and the combo handler call it. Inside it I read SondagePenetro(n - 1) directly, because the caller's With block does not reach into it. The combo handler already checks SondagePenetro.Count >= j before displaying, so the index stays in range. The pressuremeter form has the same block for SondagesPressio (water table only, no skirt), so I give it the same-named routine and call it from its initial fill. Its combo handler probably needs the same switch, which I still have to check.

Deleting a sounding touches the same display. When the removed sounding is the last one in the list (j equal to Count), the grids are cleared unconditionally, even when other soundings remain. I'll clear them only when j is 1, meaning nothing is left. Otherwise I'll call Affichage_onglet2 so the remaining sounding 1 is shown with its own water table and skirt.

The test should load penetro_cpt7 (water at 3.10, no skirt) and then, after adding a sounding, penetro_cpt8 (2.80, with skirt), with the tip at 8.6 m. Selecting index 1 must show "2.80" and a checked skirt. The note must contain qce 8.062 and Rb 0.684, and SondagePenetro(1) must still hold 2.8 and Jupe true. Going back to index 0 must show "3.10" and unchecked. The deletion test should check the count label and the combo text, not empty grids.